The scoreboard still imports its shared libraries under the old GALRARIX namespaces, which now live under MD. It also keeps the mode to restore after a timeout in a field with an unclear name, cz. The code should build against the MD namespaces, and that field's purpose should be clear from its name.

The shared helper libraries (Common, HttpRemote, Timing, Handlers, LED) now sit under the MD namespace. This file's using directives still point at GALRARIX. Several other files also spell GALRARIX out in full, in event handler signatures such as ListHandler.ValueChangingReason and in IRemoteContent casts. All of these have to move together or the project will not compile. I'll keep the change a straight rename with no change in behaviour. After that I'll search the whole solution for any leftover GALRARIX references, including designer files and the new test project.

While I'm in the timeout toggle, I'll rename cz to m_PreviousShowMode. When a timeout starts, it records ShowMode before ShowMode is set to Timeout. When the timeout ends, it is used to restore ShowMode, and hMatchTime is re-enabled only if the restored mode is MatchTime. The ordering comment already explains why the capture has to happen first, and the new name makes that clearer. The field declaration probably lives in another partial file and needs the same rename. A test should check that starting and ending a timeout puts back the earlier mode and leaves the match clock stopped.